Macro playback misbehaves in three places. Searching child elements for a locator path sometimes fails to find elements in later siblings. Replaying a tab selection focuses every tab in turn instead of just the recorded one, which fires the wrong focus handler. Radio buttons keep their recording hook after recording stops. Playback and unhooking should act only on the intended element.

The recursive locator search passes the same elementLocators list into each call of GetFrameworkElementForElementLocators while it loops over currentMappedElement.Children. The recursion probably consumes or changes that list as it goes deeper. If so, a failed attempt on the first child leaves the list shorter for the next sibling, and a valid match further along is missed. Giving each child its own copy with new List<ElementLocator>(elementLocators) keeps every branch starting from the same state. That is simpler than undoing the changes after each failed branch. I still need to check that nothing upstream depends on the list being changed in place.

In the TabControl replay branch, the loop calls Focus on every non-null TabItem, and its comment says so. Focus fires the one-shot GotFocus handler added by the tab SelectionChanged handler, so that handler probably fires for a tab that was not the one recorded. I'll narrow the Focus call to the item whose Name equals value, and update the comment to match. The SelectedIndex assignment above stays as it is. Separately, the unhook method detaches TabControl.SelectionChanged but has no RadioButton case. I'll add one that removes MacroRadioButton_Checked.

Tests should pin down three things. A locator that matches only in a later sibling subtree must resolve. Replaying a tab must focus just the named item, so GotFocus fires once. After unhooking, checking a radio button must no longer record anything.